Fishing misbehaves in two ways. If the player tries to fish where the ground check below the spot ahead hits nothing at all, no error appears and the fishing animation stays on. And once a line is successfully cast, pressing attack again casts a second time and wears the rod further. Any failed ground check should show the usual fishing error and end the animation. While a line is out, attack should do nothing until fishing finishes. Otherwise players get stuck or lose durability.

The fishing coroutine casts a ray straight down from a point two units ahead of the player and two up. Only inside a successful raycast does it check for a GameWater component and choose between starting to fish and showing the Fishing error. When the ray hits nothing, both branches are skipped. The player gets no feedback, and the "Fishing" animator float is never reset to 0. I want to fold the water check into the raycast condition so that "no hit" and "hit but not water" both take the error branch.

The second fault is in the caller. After yielding on the chosen action, it always sets attack to null. The comment inside the fishing coroutine says that when the water test succeeds, attack is left set and FinishFishing clears it later. The caller wipes it anyway, so the next attack press probably passes the cooldown check and casts again, using durability. The smallest fix that keeps this in one place is to skip clearing attack while fishingHelper.enabled is true. That flag is set exactly when a cast succeeds. A failed cast leaves it off, so the cooldown still clears as before. FinishFishing still needs a look to confirm that it really clears attack, or the player could never attack again. The durability report after the yield still runs either way.

Tests should pin down both behaviours. Pressing attack again while the line is out should leave equipedItemDurability unchanged. Trying to fish where the downward ray hits nothing should show the fishing error and reset the animation.